The REDUI translation test builds the RED screen by hand inside a bare Form. That skips the path a real user takes, which is launching RED from the menu in the parts host. The test should open the screen through that launch path, so it checks what users actually get.

Right now the test logs in, creates a plain Form and a new REDUI, adds the control, and shows the window. It then goes straight to the InvPrefixLabel and the translation dialog. Nothing runs the command plumbing or the permission check that normally sits in front of the screen. I want to build velvatix.PartsHost.MainWindow from the Menu.xml in the base directory, show it, and call LaunchCmd("RED", Nothing). Then I take the only entry in OpenParts and cast it to REDUI, and the label and dialog checks stay as they are. Launching probably shows some Form, likely a message box, so I wrap the launch in WhenShown(Of Form) and close it.

This only works if the logged-in user may open the screen. The permission rules probably need to change so the superuser may open a screen such as velvatix.BO.WF.WFI but not its commands, such as Examine. PermissionTests needs to pin down both of those results.